When the access token has expired, or the portal service returns nothing, opening the site/portal list crashes the onboarding view model with a null reference. Instead, loading should carry on with an empty or absent list so the app can tell the user that no portals were found.

In the portal loading path, both branches dereference the service result directly. The email-authenticated branch calls OrderBy on whatever GetAvailablePortalFromToken returns. It then calls FindIndex to move the "COORMW-GENERAL" entry to the top. The code-based branch calls OrderBy on the result of GetAvailablePortalCodeList. When the token has expired, the fetch probably yields null, and each of these calls throws. The flow after this point already tolerates a null list, as the comment about dismissing without confirming says. So the simplest fix is to let null flow through rather than add a separate error path or an exception catch.

I am using null-conditional calls on OrderBy and FindIndex. I default the index to -1 so the reordering block is skipped and portals[gidx] is never reached with a null list. I am not substituting an empty list, because downstream code probably distinguishes null for the "No portals found" message; that still needs a look. A test should let the token expire and then open "CHANGE SITE". It should expect "No portals found" and no crash.